The skill-event code no longer builds against the current model and battle code. The energy clamping in ChangeMP-style handlers and the status logic does not compile cleanly against the current CurMP and status return types. The new missile behaviour also drives knockback, knockdown and launch (BoundFloat) with options these methods do not accept yet: whether to notify, emphasis, hit-animation layer settings, current-position knockdown, invincibility time, continuity and air hits. Every existing call site must keep compiling and behaving the same. Energy must still clamp to the range 0 to EnergyLimit.

Right now the energy handler adds Change to aimInstance.RoleStatus.CurMP and then clamps it in two steps. It calls Mathf.Min against FightAttribute.EnergyLimit and then Mathf.Max against 0. The comment describes the intent: CurMP 90 with Change 20 and a limit of 100 ends at 100. The same pattern appears where MP is stolen, where it is clamped to 0 on the receiver and to EnergyLimit on the launcher. It also appears in the energy-change event. In each place CurMP is passed straight to Mathf without a cast.

My reading is that CurMP is probably no longer a plain float. It may be a wrapper or a different numeric type with conversions both ways. That would leave the overload choice between Mathf's float and int versions ambiguous, or unavailable. Status.TriggerStatusByReturnValue probably changed its return type in the same way, since its results are assigned to float locals. I still need to check the actual types in the model before relying on this. The smallest fix that keeps the maths identical is an explicit (float) cast on CurMP at each Mathf call. The alternative is to add a clamp helper on RoleStatus or change the property type back. That would touch far more code than a build fix needs, and it could change rounding. The cast keeps the float overloads, and the literal 0 still converts to float, so the clamp range stays the same.

The knockback, knockdown and launch methods need new options for the missile code. I add them as optional parameters after the existing attackForward and isInvalidOfGroundNPC parameters. All existing positional and named calls then bind exactly as before. For Knockback these are isNotify, isEmphasis and three playHitAniLayer values. For Knockdown they are kn_isCurPos, kn_invincibleTime, isNotify, isContinuity and the same hit-animation trio. For BoundFloat they are kn_isCurPos, isEmphasis, the hit-animation trio and isCanAirHit. Default values such as isNotify true and playHitAniLayerType "None" are chosen so that omitting them means "as today". I could have added overloads instead. Overloads would double the surface and invite mismatched defaults, so I prefer trailing optionals.

In Knockdown I also give isIgnoreInvincible a default of false. After that, every parameter from isIgnoreInvincible onward has a default, so a caller can stop after MoveTime. The doc already says Knockdown passes false to Interuption, so false is the natural default. Knockback's isIgnoreInvincible stays required. I will not assume the method bodies already use the new parameters. Whether each option is actually honoured in the body, for example notification or the hit-animation layer, needs a look as I wire them up. Accepting a flag that is then ignored would silently drop missile behaviour.

Edge cases include CurMP already above EnergyLimit before the add, and a negative Change pushing it below zero. Both must still land inside the range 0 to EnergyLimit. The int truncation in heal scaling is unaffected because only the percent's type is touched. I also need to watch for a call site that passed a positional argument in a slot that now has a new meaning. Since every new parameter is appended at the end, no existing slot moves.

Tests should cover the clamp examples: 90 plus 20 with a limit of 100 gives 100, and a drain below zero gives 0, with the steal capping the launcher at EnergyLimit and flooring the receiver at 0. They should also check that Knockdown can be called without isIgnoreInvincible and behaves as if false was passed. Finally, existing Knockback, Knockdown and BoundFloat callers should compile and produce the same effects with the new options left at their defaults.